When an action packet from an asynchronous turn is replayed, the acting unit is only snapped to its recorded move position. It should instead finish that move the way an online unit does, so its movement state ends consistently before the action runs.

Before dispatching a replayed NetPkt_UnitAction, the code finds the instigating Unit. It asks GetNetMovePosition for the destination, then writes Position and Body.Position (with CollisionOffset) directly. That moves the unit, but it skips the unit's own remote-movement path. Whatever UpdateRemoteMovement normally does when a move completes probably never happens, such as clearing m_bNetMoving. The unit can then still look mid-move when the action starts.

Rather than copy that completion logic here, I will make UpdateRemoteMovement internal and call it with a very large dt (100000.0f). One step then carries the unit to the end of its move through the normal code. One difference needs a look. UpdateRemoteMovement returns early when m_bNetMoving is false or m_bBlockRemoteMove is set. The old snap had no such check. So I need to confirm that blocking is not already in effect at this point, or the move will not be finished. A test should replay an action after a recorded move. It should check that the unit ends at the destination with its collision body in line and that it no longer counts as net-moving.